Copying a shapefile's attribute table loses the deleted flag, so deleted records come back as live ones. Written dates also depend on the current culture, and 'Y' (currency) fields are not written invariantly. Copies should keep deleted status and record positions, and values should be culture-independent.

The copy loop walks the source with top() and skip() and appends every record, including deleted ones. Its comment says outright that the copies are not marked deleted, so a deleted row turns into a live one in the destination. Dropping deleted rows would change record positions, and the shape records probably line up with the attribute records by position. So I keep appending every record and then mark the new one deleted, via deleteRec, whenever source.deleted() is nonzero. A test should copy a table with a deleted row in the middle and check that the row count matches and that the same index is deleted.

On the write side, the date case formats yyyyMMdd with CurrentCulture. A non-Gregorian culture could produce something that GetCode4FieldValue cannot parse back, so I switch to InvariantCulture. 'Y' fields currently fall through to default, which probably uses a culture-sensitive ToString and could write a comma as the decimal separator. I add a case that formats IFormattable values with InvariantCulture and falls back to ToString otherwise. Tests should write a date and a decimal under a culture that uses a comma as the decimal separator, then check what is read back.